The designer code for the address entry panel declares its five static labels as label1 through label5. The numbers bear no relation to the fields the labels describe; label1, for example, is the "Zip" caption. Anyone reading or editing InitializeComponent has to check each label's Text to learn which is which. Give these locals names that say what they label: street, city, state, zip, and the dash between zip and plus-4. The runtime behaviour, layout, control Name strings and tab indexes must stay exactly as they are.

At the moment InitializeComponent creates five System.Windows.Forms.Label instances as method locals named label1 through label5. It adds them to addressGroupBox.Controls and configures each one in its own designer comment block. The numbering is out of step with the layout. label5 is the "-" between the zip and plus-4 boxes. label2 is "Street", label3 is "City", label4 is "State" and label1 is "Zip". The only way to tell them apart is to read the Text or Name lines. That slows down anyone reading or editing the code, and it makes it easy to adjust the wrong label.

The cause is the designer's default naming, which was never changed. Each label already has a meaningful Name string: labelZipDash, labelStreet, labelCity, labelState and labelZip. Only the C# identifiers are generic. I'm renaming them to zipDashLabel, streetLabel, cityLabel, stateLabel and zipLabel. The "noun then control type" pattern matches the other locals in the same method, such as dateOfValueLabel and addressGroupBox. It also matches this.streetBox and this.cityBox, so each caption reads as the partner of its text box.

I could have reused the Name strings directly as identifiers, labelStreet and so on. I'm keeping the suffix form for consistency with the surrounding locals instead. I'm also leaving the Name property values alone. Something may look controls up by those strings, such as localisation resources or other code, and that still needs a look before anyone touches them. Changing them is outside the scope of a readability fix anyway. The labels also stay as locals rather than becoming fields. They are static captions that nothing outside InitializeComponent needs to reach, and promoting them would widen the class surface for no gain.

Every reference to each label has to change together: the declaration, the Controls.Add call, the designer comment header and each property assignment. Because they are locals, there is no reference outside this method to chase. A missed occurrence in code would simply fail to compile, so the compiler covers completeness for everything except the comment headers. Controls.Add order matters for z-order, so the add calls must stay in the same sequence. TabIndex values 61 through 65, locations, sizes, TextAlign and Text must not move. The designer comment blocks should be renamed too, so the designer file stays coherent if it is regenerated. The same tidy-up is worth doing in sibling controls that have the same problem. Those include LatLongDMSControl's oddly cased LatitudeLabel and Longitudelabel, and the numbered ColumnHeader locals in the address list view. Each is handled the same way: identifiers change, and Text and Name values stay put.

I also need to open the form in the Visual Studio designer afterwards. That confirms it still loads and does not rewrite the names back. The designer serialises locals by their declared identifier, so the new names should survive.

For testing, behaviour should not change at all. A useful check is a UI test that builds the control and looks up each label by its Name in addressGroupBox.Controls. It should assert the Text, TabIndex and Location values listed above. That pins down that the rename left the runtime tree identical: five labels with unchanged names, positions and tab order.